Two problems in the hub's player service. First, when the hub is asked to open a film whose "url" is not a link to its own server, the request is dropped without a word, so the viewer gets nothing and has no idea why. It should fail with an error saying the link isn't to the server's films. Second, under Mono the hub fails to recognise its own player helper process. It should identify the helper correctly on Linux as well as on Windows.

Right now the open handler just returns when the "url" field is missing, cannot be resolved against Settings.ServerUri, or fails IsServerLink. That looks the same as success. Throwing an InvalidDataException with a short message lets whatever catches errors from this handler report the problem. I still need to check how the caller turns exceptions into an error for the viewer.

The pid check compares process.MainModule.FileName with Environment.ProcessPath. Under Mono, MainModule is the runtime binary, so a helper running our exe never matches. Rather than dropping the check, I'll work out the exe path. If the target's module is our own ProcessPath, it's the plain case. If it is a different binary from the one we run in, it isn't ours, so I return the module unchanged. Only when the target shares our runtime binary and /proc/<pid>/cmdline exists do I read the cmdline. I split it on NUL, skip argv[0], and take the first argument that doesn't start with "-", which skips runtime options like --debug. That relies on the options coming before the assembly, which is probably true. A null module returns null, and the comparison then fails. Any exception still falls into the catch and returns false. Tests should cover a mono-style cmdline with options before the exe, a native Windows match, and an off-server url raising the error.